In the `moveToNew` component, freezing an axis does not keep the object still on that axis. With `freezYpos` set, the object also drifts vertically by an amount equal to its own current y. With `freezXpos` set, it drifts horizontally by its current x. This happens in the one-shot move, in the ping-pong loop, and in the move that fires a callback on completion. Objects placed away from the origin end up somewhere unexpected, and looping ones wander further each time. A frozen axis should stay exactly where it is while the other axis moves by the configured amount.

`moveToNew` drives motion through `iTween.MoveBy` in three places. The first is the plain `MoveByFlag` path without `callFuncOnEnd`. The second is the `MoveByFlagInLoop` path with a `pingPong` loop type. The third is the path that passes `oncompletetarget` and calls `CallTargetFunctionMT` when the move ends. In each place, when `freezYpos` is set the hash gets `xPos` for x and `this.gameObject.transform.position.y` for y. The `freezXpos` branch mirrors this by passing the current x. The intent seems to be "keep this axis where it is."

That intent clashes with how `MoveBy` reads its arguments. Its x and y values are offsets added to the current position, not target coordinates. Passing the object's current y therefore moves it by that y, so an object at y = 3 ends at y = 6. The "frozen" axis only truly holds still when the object happens to sit at zero on it. In the ping-pong case the object swings back and forth by that extra offset indefinitely.

The fix is to pass `0f` for the frozen axis in all six frozen branches, meaning "move by nothing" along that axis. I considered switching to `MoveTo` with the current coordinate. That would change the meaning of `xPos` and `yPos` from offsets to absolute targets for the moving axis too. It would also make the ping-pong loop oscillate between the start and absolute positions, which is a different behaviour from what callers configure today. Staying with `MoveBy` and zeroing the frozen component keeps every existing inspector value meaning the same thing. The `else` branches that move on both axes already pass `xPos` and `yPos` as offsets, so they are left alone. The `oncompletetarget` and `oncomplete` parameters stay as they are. The comment about `CallTargetFunctionMT` being looked up by name still holds, so that method must not be renamed.

Some edge cases need checking. When both freeze flags are set, the `freezYpos` branch wins because it is tested first, so x still moves by `xPos`. That matches what the code did before. Passing an explicit float `0f` matters here because iTween pulls these values out of a Hashtable and probably expects floats. The sibling `moveTo` component has the identical mistake and gets the same correction, and its comment should be updated to say a frozen axis is moved by 0. Other scripts that call `MoveBy` in this way probably deserve a look too.

A test should place an object at a non-zero position, for example (2, 5), then enable `freezYpos` with some `xPos` and let the tween finish. It should assert that y is still 5 and that x changed by exactly `xPos`. The same check applies to `freezXpos`, and in the completion-callback path it should confirm the callback still fires. For the loop case, after a full ping-pong cycle the frozen coordinate should never have left its starting value.